When importing a result file, a file that cannot be unpacked still leads to the update running. The form stays in import mode and never reports the failure. A failed unpack should end the import with a clear message, so the user is not left waiting.

Right now the import handler sets import to true and calls GZip.Unzip on the chosen file into resultFile. It then hands resultFile to ws and starts UpdateResult on a new thread, whatever happened during the unpack. A corrupt or unreadable file therefore sends the worker off on a missing or stale resultFile. The form also stays flagged as importing. Since Unzip is changing to return whether it succeeded, I check that result before the thread starts. That is also where the comment says the unzip must finish.

On failure I reset import to false, so the form is no longer treated as busy. I disable btnImport, show "ไม่สามารถปรับปรุงข้อมูลได้" in lblProgress, and return before Callback is set or the thread is created. The other forms that unpack the same way get a guard of their own with the same message. A test should pin down that Unzip returns false for a non-gzip file and true on a round trip.